The data-view page's central refresh method is called `dnd`, a name that says nothing about what it does. It rebuilds the canvas: the x axis, the data lines and, when asked, the channel handle buttons. Anyone reading the call sites, including those in the import-completion code and the serial configuration window, has to look up the method to learn it just redraws the view. I'd like the method renamed to something that plainly describes redrawing. Every caller should keep the exact same behaviour, including the full-reset variant.

The page exposes a public method, `dnd(bool clearAll = false)`. Its doc comment already explains its job. With `clearAll` set, it resets everything, including the dragged handle-button positions. Without it, only the x axis and the data lines are replaced and the button positions are kept. It is the single entry point for refreshing the canvas, and it returns early when `mainCanvas` is null. Callers inside the page include the constructor path, the X-axis mode toggle, scale and page navigation, the mouse-driven zoom, the polyline width combo, the reset and clear-data buttons, the baseline toggle, and channel selection changes. Two places outside the page also call it through the main window's `dataViewPage`: the import completion callback and the serial configuration window.

The problem is only the name. `dnd` is unclear and matches nothing the method does, so every call site reads as noise. Since the doc comment frames the method as a redraw with an optional full reset, `redraw` is the natural name. The `clearAll` parameter keeps its name and default, so both the named-argument calls (`clearAll: true`) and the positional calls (`true`) from other files keep compiling unchanged.

I could have kept `dnd` as a thin wrapper forwarding to the new name, to avoid touching the other files. There are only a handful of external callers, though, and all of them live in this project. A leftover alias would just keep the unclear name alive. A plain rename of the declaration plus every call site is cleaner. I also considered splitting the method into two methods, one for the partial refresh and one for the full reset. That would change the API shape beyond what's wanted and would risk altering behaviour, so I'm keeping the single method with its boolean.

Everything else stays as it is. At each call site I only swap the identifier, leaving the argument form intact: named `clearAll: true`, positional `true`, or no argument. I need to preserve ordering where it matters. For example, in the zoom handler the redraw still comes before `drawXAxis()`. In the baseline toggle, the redraw still comes before `selectOneChannel` is re-applied. In channel checking, the list is still sorted, or the button dictionaries pruned, before the full redraw.

What else has to change: the two external callers, in the import completion dispatch and the serial config window. After those, I still need to search the whole solution for any remaining `dnd` references. That includes XAML event bindings, other pages, or reflection-based command-line handling such as whatever `executeCmdLineArgs` invokes. Since the method is public, anything binding to it by name would break silently if it's not compiled C#.

For testing, there's no logic change to assert. The key check is that the solution builds with no remaining references to the old name. After that, a manual or UI-level check should confirm a few things. A partial redraw, such as changing the polyline width, keeps handle buttons where they were dragged. A full reset, such as the reset button or clearing data, returns them to their origins. Importing data and applying the serial configuration still refresh the view.